The project keeps a global alias, `Ceu`, for `PropertySystem.PropertySerializer`. Code such as the change-handler registration refers to `Ceu.SchemaContainer` and `Ceu.Schema`, and that name says nothing about what it points to. I want the alias gone and these places to name the serializer type directly, so the code reads plainly.

Right now `AddChangeHandler` calls `Ceu.GetSchema(container.GetType())` to fetch the schema container. It sizes `changeHandlers` from `schema.FieldsCount`, then walks the dotted member path through `Ceu.Schema` nodes, matching each part against `field.name` in `current.fieldType.members`. `Ceu` exists only because of a global using alias in another file. I am deleting that alias because its name is opaque. Once it is gone, every `Ceu.` reference will stop compiling, so this method has to spell out `PropertySerializer` everywhere: the local declarations, the `List<...>` of members, and the lambda parameter passed to `Find`. Other files that use `Ceu` probably need the same edit, and I still have to search the project for them.

I considered adding a clearer global alias, but the real type name is short enough to use directly, and a second indirection is what caused the confusion in the first place. This is a rename only. The path splitting, the empty-path root case and the `MemberNotFoundException` stay as they are. A successful build is the main check. A test that registers a handler on a nested path and on a missing member should still pass unchanged.